The Bluetooth connection code contains several places where a value goes into a local variable only to be returned or awaited on the very next line. In one place a fire-and-forget task is stored in a variable that nothing ever reads. Another spot spells out a nullable fallback by hand, using HasValue and Value. These extra locals make the code noisier and hide what each method actually returns. I want these spots written directly, with no change in behavior, so the code is easier to read and analyzers stop flagging unused or redundant variables.

The service class has a handful of redundant temporaries. The battery initialization task is launched with Task.Run and assigned to `initializationTimerTask`, but that variable is never used afterward. The task is intentionally fire-and-forget, since its body has its own try and its cancellation goes through `_batteryFetchCancellation`. Elsewhere, the IsConnected lookup stores the result of `GetBooleanProperty` into `isConnectedProperty` and returns it at once. The numeric address conversion does the same with `numericAddress`. `DetermineDeviceType` declares `deviceType` as Unknown and returns it. The battery query builds `createTask` and then awaits it, and the timeout wrapper builds `updateTask` and then does `return await updateTask`. `UpdateDeviceInfoFromDeviceInformation` picks between `connectedStatePresent.Value` and `targetDevice.IsConnected` through HasValue.

None of this is a bug. It is noise. I will return or await the expressions directly. For the Task.Run I will simply drop the assignment and not add a discard. Nothing observes the task today, so exceptions and completion are handled exactly as before. Awaiting it would change when initialization returns, which I do not want. The HasValue/Value ternary becomes `??`, which has the same semantics for a `bool?`: null falls back to the device's current state, and a value (true or false) is taken as-is. The existing comment says null means "no information", not disconnected, and `??` keeps that.

A few edge cases need care. In the battery query, inlining `await` onto `CreateFromIdAsync(...).AsTask(timeoutCancellation.Token)` has to keep the cancel-after call before it, so the timeout still applies. It also has to stay inside the same try so the OperationCanceledException path is unchanged. The same goes for the `return await UpdateBatteryInformationAsync(...)`. It must stay awaited inside the try, not returned as a bare task, or the `catch (OperationCanceledException)` would no longer see cancellations. The ToUInt64 conversion likewise stays inside its try/catch. `DetermineDeviceType` keeps returning Unknown for every device.

The device-info model's copy method has the same pattern with a `copy` local, so I will return the initializer directly there as well. Since behavior should be identical, existing tests should pass untouched. The one worth pinning down is that a null IsConnected property leaves `IsConnected` at its prior value, while an explicit false sets it to disconnected. It also helps to have a test where a timed-out battery query still ends in the cancellation handling and does not throw out.